The SpecChem plot window builds and keeps its own context-menu helper, apart from the shared plot window code. Its right-click menu should come from the common plot infrastructure, so all plot windows behave the same way and menu logic lives in one place.

Right now the constructor creates a SpecChemPlotContextMenuHelper with the window as its argument. It stores it in a public ContextMenuHelper property with a private setter. It then wires plotControl.DefaultContextMenuOpening to call ContextMenuHelper.OnDefaultContextMenuOpening. I want the window to stop owning that helper. I'll drop both the construction and the property here and let the helper come from the shared plot window layer, probably a base class or wherever the common helper gets created. I'll keep the event subscription as it is. The lambda reads ContextMenuHelper only when the event fires, so the inherited member just has to be assigned before the first right-click, not before the constructor line runs.

Other code may still expect the property to have the SpecChem-specific type. Those callers need a look, and any casts or SpecChem-only menu items have to move into the shared helper or an override. The SpecChem helper class itself may become unused. A test should check that right-clicking the plot raises the menu through the shared helper without a null reference, and that the SpecChem-specific entries still appear.